When several coin drops are alive at the same time and the player picks up more than one, only one of them is actually credited to the stored balance. Every drop collected should add its value to the saved balance, so coins the player earns are not silently lost.

Right now each DropScript reads "KontostandGlobal" into its own Kontostand field once, when it spawns. On pickup it adds dropvalue to that cached copy and writes the result back. If two drops spawn while the balance is 40 and both get collected, each saves 50. The second write overwrites the first, and one coin's value disappears. The cause is the stale snapshot taken at spawn, not the arithmetic.

My fix is to stop caching the balance in Start and read PlayerPrefs at the moment of the player collision, then add dropvalue and save. I keep the Kontostand field, since it still holds the value for the Debug.Log and the save. Pickups happen one at a time inside collision callbacks, so reading at pickup avoids lost updates without any extra bookkeeping. A test should spawn two or more drops, collect them all, and check that the stored balance grows by the sum of their dropvalues. Other scripts that write "KontostandGlobal", such as the shop, probably deserve the same look.